The image reader can only open cooked ISO images made of 2048-byte sectors. Raw CD images with 2352-byte sectors, in either Mode 1 or Mode 2 Form 1, cannot be read, so their file systems stay inaccessible. The reader should accept these too, together with a pregap.

Right now the only IDiscSector geometry is CookedDiscSector, which reports a DataLength of 2048, and the example program always passes it with a pregap of 0. A raw sector is 2352 bytes. Its 2048 data bytes come after the 12 sync bytes and the 4-byte header, and in Mode 2 Form 1 they also come after the 8-byte subheader. So the data offset is 16 for Mode 1 and 24 for Mode 2. I'll add a second IDiscSector class whose offset is chosen by a CDROMDataModeType value, rather than writing one class per mode. That matches how callers pick the mode. Any value that isn't MODE1_RAW falls back to offset 24.

The example program needs an optional mode argument and an optional pregap argument. The test image builder currently takes an IDiscSector; I'll change it to take a sector size and a data offset directly. That way the tests don't depend on the class they're testing. One test should open a Mode 2 raw image with a pregap of 150 and resolve a record. Another should show that a pregap placing the root below it makes the open fail, with the reader left CLOSED.